The pause-screen cross-promo code spells out its JSON keys, "pause_promo" and "pause_promo_promoted", as bare string literals. It uses them in several places: when it saves the promo list, when it saves the promoted element, and when it reads each one back from the remote configuration. The menu and menu popup components have the same problem with their own keys. A typo or a rename in any one of these spots silently breaks saving or loading of that promo. The pause component should take its key names from one shared definition alongside the remote configuration, as the menu components will, so every read and write stays in agreement.

CrossPromoPauseNEW builds a list of pause promo entries and stores it under the literal "pause_promo". It serializes that into remoteConfiguration.crossPromoPause. Later it deserializes that string and reads "pause_promo" back as a List<object>. Init() with no arguments reads the same key directly from remoteConfiguration.data. The promoted element follows the same pattern with "pause_promo_promoted": it is written into crossPromoPausePromoted and read back to feed elementPromoted.Init. Each key appears at several sites, and nothing ties the writer to the reader except matching spelling.

I want these names held in one place. RemoteConfiguration already owns the data and the serialized strings, so it is the natural home for named constants: KEY_CROSSPROMO_PAUSE and KEY_CROSSPROMO_PAUSE_PROMOTED here, plus KEY_CROSSPROMO_MENU and KEY_CROSSPROMO_MENU_POPUP for CrossPromoMenuNEW and CrossPromoMenuPopupNEW. I could put private constants inside each MonoBehaviour instead. But Init() reads remoteConfiguration.data under the pause key, so that key is a remote-config contract and belongs next to the parser, not in one consumer. The constants must keep the exact current string values. Data that is already cached, and the remote payload, use those spellings, and changing them would make the lookups miss. Anything else that parses these keys, probably inside RemoteConfiguration itself, should be checked and moved onto the same constants.

Behaviour should not change. The casts, the deserialization calls and the serialization path all stay as they are, and only the key expressions move. A useful test would save pause promos and the promoted element, reload both, and check that the round trip gives the same entries. It should also assert that each constant's value matches the old literal, so that older stored JSON still deserializes.